The page that lists the day's events from a feed goes wrong when the events request fails, for example when the phone is offline. In that case the list should just come up empty and show the "no events" message. Today the failure is not handled, so the page never reaches its empty state.

BindEventList is async void. It awaits myYangonRepository.GetAll(feed, today as yyyy-MM-dd), converts the result to a list, then sets lblMsg.IsVisible when the count is zero and binds eventList. The repository probably lets a failed request surface as an exception. That exception escapes an async void method, so it skips the label and the binding and probably ends up on the synchronization context, where it can bring the app down.

I'll start events as an empty List<MyYangonEvent> and wrap only the GetAll call in a try/catch that swallows the exception. The existing label and binding lines then run for success and failure alike. Changing the method to return a Task isn't enough, because the constructor doesn't await it, so the exception would still go unhandled. A summary comment will record that a failure leaves the page with no items. This needs the System.Collections.Generic and TorbeRo.Model usings. A test should make the events request fail and check that lblMsg is visible and the list is empty.